When the "not overtime" filter is picked (IsOvertime = 0), invoices whose elapsed days exactly equal their LimitTime show up in neither the overtime nor the not-overtime list. Such invoices should count as still within the time limit, so every record lands in exactly one category.

When IsOvertime is 0, the criteria string keeps a record only if the day count from VersionDoneTime is strictly below isnull(LimitTime,0). For stock-in invoices (InStockStatus=2) that count runs to InvoiceInStockTime, and for all others it runs to getdate(). A comment elsewhere says a count exactly equal to the limit matches neither branch. So records on the boundary day drop out of both filter results. The clean fix is to relax the not-overtime comparison to <=. That keeps the value-1 branch, which I expect uses a strict >, unchanged, and the two sets then fit together with no gap. A null LimitTime still counts as 0, so a record done today with no limit now counts as not overtime.

The same SQL fragment is copied into at least two other presenters. I have to change all of them together and update the boundary comment there, or the screens will disagree. I should probably also check that the overtime branch really uses a strict > everywhere. A test should pin down records at limit minus one, limit and limit plus one in both InStockStatus branches, and check that each lands in exactly one filter.